The distance and snapping checks in camTarget are written as negated comparisons, such as "not at least 0.4" or "not at most 0.093". They are hard to read and hard to match against the comments beside them. I want them to read as plain comparisons, with the same thresholds and the same behaviour, so the logic can be checked at a glance.

In camTarget, three conditions are written by negating the opposite test. Ground snapping runs when the hit distance is not at least 0.4 and not at most 0.33. The crash flag is set when dist is not at most 0.093. The dog's base speed is used when dist is not at most 0.12. The comments already describe these directly: "strictly between 0.33 and 0.4", and the crash and speed thresholds. So I rewrite each as the matching direct comparison: hit.distance < 0.4 and > 0.33, dist > 0.093, and dist > 0.12. The same cleanup is going into the related camera, menu, start-text and movement scripts, so the project ends up with one style.

For floats, !(a <= b) and a > b differ only when a is NaN. Both sides are equal for finite values, including exactly at the bounds: 0.4 and 0.33 still skip snapping, and 0.093 and 0.12 still fall on the non-crash and slower-speed side. A NaN dist or hit distance would be unusual here, so in practice the behaviour should not change. A test should pin values just below, at, and just above 0.33, 0.4, 0.093 and 0.12.